The PVP result panel stores each tied winner's share of the reward in a variable named `o`. That share feeds both the bonus text and the coin grant, so the name makes the tie-splitting logic hard to follow. This is part of a readability cleanup across the game scripts, and it should leave behaviour unchanged.

In the winner branch of the result panel, the code divides `Data.DataTable.Inst.PVPTotalReward` by `sortPlayer.Count`. The result goes into `o`, which is written to the player's "bonus" Text. If the player is "You", the same `o` is also passed to `OverallScript.self.AddCoin(o, true)`. The comment already explains the split, for example 100 across two rank-1 players gives 50 each. The short name is the only thing that makes a reader stop and work it out. I'll call it `reward` and update both uses, since the label and the coin grant need to stay in step.

The division stays integer division, exactly as it is now, and the crown animation and the `WinPVPTimes`/`isWin` handling stay as they are. The other scripts get the same kind of renaming. No test needs new assertions. The existing behaviour of an equal bonus text and coin grant for tied winners should still hold once this compiles.